The startup log lines for walk surfaces and stand tops report how far apart the sample points are, but the figure comes from a name that no longer fits how the walk-surface grid is now defined. The logs should report the real grid cell size, so the stated spacing is accurate when diagnosing walkability.

Two log messages in this file quote the point spacing through WalkSurfaces.Spacing. One is the "Walk surfaces" message, printed when walkOff is false and walkSurfaces is not empty. The other is the "Stand tops" message. The walk-surface sampling is moving to a grid described by its cell size, exposed as WalkSurfaces.Cell, so Spacing either goes away or stops being the figure that matters. I switch both interpolations to WalkSurfaces.Cell and keep the wording "m apart". Points sit one cell apart on the grid, so that wording stays true and the messages keep their form.

The rest of the project probably has other readers of Spacing that need the same rename. I should search for them rather than keep a Spacing alias, which would leave two names for one value. A test should check that the logged spacing equals WalkSurfaces.Cell. A compile check is also enough to catch any reference to Spacing that is left behind.